A few editor bugs need fixing. Loading a map while a textured cube is selected can leave the old map's selection in place, so the texture picker or side previews show stale data; loading an empty map should clear them. Adding a texture accepts an 8-bit bitmap even though only 24-bit RGB or 32-bit ARGB/PArgb files are allowed, and it keeps the image file locked afterwards. Nudging the map north walks the wrong bound on non-square maps. Drawing also leaks pens and graphics objects. All of these should behave correctly.

In the `Document` setter I store the new map, call `SetScrollBars()`, then set `CubeSelection = new Point()` and call `UpdateGUI`. Until `CubeSelection` runs, `cubeIndex` and `currentCube` still point at the old map. Scroll bar changes or a repaint probably read that selection, and the `CubeSelection` setter may use `currentCube` too. So a textured cube from the old map can reach a map with no textures. The old comment already warned that an earlier index might not fit a smaller map, but the reset came too late. I will clear `cubeIndex` to a new `Point` and `currentCube` to null right after assigning `document`. Then nothing that draws sees the old selection, and the later `CubeSelection = new Point()` still picks cube (0,0).

The texture loader builds `new Bitmap(Image.FromFile(path))` and never disposes the loaded image, so the file stays locked. It also checks `img.PixelFormat` on the copy, and every copy is 32-bit ARGB, so the format check always passes and an 8-bit indexed bitmap gets in. I could check the loaded image alone, but the DPI has to come from the copy: Mono reads no resolution from a BMP file, and `SetResolution` is applied to the copy. So I will read `PixelFormat` from the loaded image, dispose it, and keep the DPI check on the copy. The comment must say why the two checks read different objects, or someone will "tidy" them back into one.

In the north nudge, the inner loop runs `y` from `dcx - 1` down, and the comment even says it uses dcx rather than dcy. On a map taller than it is wide, the top rows never move. On a wider map, `y` goes past the array's height. It should run from `dcy - 1`. Walking from the top down stays, so each cube moves before its source cell is overwritten. The other nudge directions probably deserve a look for the same mistake.

The leaks are simple to fix. The red highlight pen is created inline in `DrawRectangle`, so I will wrap it in a `using`. At the end of the drawing method, when `surface` is null the method probably made its own `Graphics`, and it should dispose that one. It must not dispose one the caller passed in. Related drawing code elsewhere gets the same treatment with brushes and a `Graphics`, and the map file reading moves to `using` streams. None of that changes behaviour.

Tests should pin down the visible results. Saving an 8-bit indexed BMP and adding it as a texture must show "Bad image." and leave the texture list count unchanged. With a textured cube selected, loading a freshly saved empty `Map` must leave the texture picker empty and `picTexNorth.Image` null. A test that nudges a non-square map north would cover the loop bound. A check that the file can be deleted or rewritten right after loading a texture would cover the lock.